Today the player's drone cannot shoot. Enemy bullets also pass straight through the player's attacks, so a slash, a dash or a smash never sends them back. The drone gifted in its room should fire a round each time Fire is pressed, using up ammo. When the gun is empty it should only click, unless there is enough fury, in which case a press reloads it. Slashes, dashes and smashes should send nearby enemy bullets back along the aim. These are core combat mechanics, so tests should cover them in a real room.

The test helper Play builds a plain `new Room()`, walls it from a predicate and runs the player frame by frame with a fake input. I can't exercise the drone that way, because the drone only arrives after the upgrade sequence, where the player spins toward the tower. So Play needs an optional RoomType argument, defaulting to Normal, that is set on the room. The existing tests keep their behaviour, and a new test can pass RoomType.DroneGift.

The Player side adds UpdateFire to the update loop after UpdateSmash, and the weapon comes from BulletPatternsFactory.PlayerWeaponId. The ammo capacity is a base of 16, scaled by PlayerMaxAmmoBonus and capped at UIManager.MaxAmmo. A reload costs PlayerFuryThreshold reduced by PlayerReloadBonus. For deflection, the slash, both dashes and Smash each call BulletPool.Get(BulletPoolType.Enemy).Smash with a centre, a radius, a direction and an attack type. Smash now takes the aim from Aim(input, direction, false), so bullets go back along where the player points rather than straight up or down.

The drone test runs 2.5 seconds so the player reaches the tower and gets the drone. Then it clears the pools, sets 3 ammo and 0 fury, and presses Fire for 30 frames. The assertions are 0 ammo and exactly 3 player bullets, so an empty press must not fire. After one frame with no press, fury goes to 100 and one press should leave ammo at 16 or more, fury below 100 and still 3 bullets. That last check means the reload press fires nothing. I assert ammo ≥ 16 instead of an exact value because the max ammo bonus could raise the capacity. One edge I need to check is the gap frame: I release Fire before the reload press, in case firing or reloading is edge-triggered.

The smash test places an enemy bullet 24 units to the right of the player, heading left (angle π). It presses Smash and runs 0.3 seconds, long enough to get past the anticipation. The enemy pool should then be empty, and the first slot of the player pool should hold a bullet flagged Smashed with Direction.X above 0.99. I read `_bullets` through reflection rather than widen the pool's API only for a test. That slot-0 check assumes the pool fills from the front, which I should confirm.

The existing dash test now deflects bullets too, but it has a different problem: Lightning Travel could lengthen the dash out of combat and break its 80-unit distance. So the test removes that skill from GameStates first. That is probably needed because GameStates is a shared singleton, and skills left over from an earlier test could otherwise leak into this one.